The solver constructors store the hydraulic water circuits result in a throwaway local before passing it on to the tubes-per-circuit calculation. The name is unclear in one place and generic in another. Readability should improve without any change to how TubesPerCircuit or hasCollector come out.

Right now the constructor calls CommonCoilCalculation.HydraulicWaterCircuits(rowsNumber, tubesPerHeight) and stores the result in a local named inf. That local is used exactly once, as the first argument to CommonCoilCalculation.TubesPerCircuits together with TotalCircuits and RowsNumber. A sibling constructor does the same thing with a local named temp. Neither name says what the value is. I want to fold the call inline instead of inventing a better name, because nothing else reads the value and inlining means there is no name to get wrong. The same cleanup is also going on elsewhere in the project, renaming unclear identifiers such as rightClickedTubeHole, hairpinCount and chuj.

Behaviour should stay identical. The two calls run in the same order with the same arguments, and hasCollector is still derived from TubesPerCircuit.Count() > 1. I should check that no later code in this constructor refers to inf. A test should construct the solver with a few row and tube-height combinations and confirm that TubesPerCircuit and hasCollector are unchanged.